In the skill selection menu, picking one of the passive skills that carry their own flag (regeneration, poison, revival, stack) always turns that flag on, even when all three skill slots already hold other skills and the pick goes nowhere. The game then treats a skill the player never equipped as active. Picking one of these skills should set its flag only when a slot actually holds it or a free slot can take it. When every slot is full of other skills, the pick should leave both the flag and the slots unchanged.

In the tap handler, regeneration, poison, revival and stack each set skilltransnum (2, 6, 19 and 21) and also write their own PlayerPrefs key with datan appended ("regeneration", "poision", "revival", "stack"). That write has no condition, while whether the skill lands in a slot depends on the three slot values skill0number, skill1number and skill2number. So with all three slots holding other skills, the flag is still turned on and probably enables the passive effect elsewhere even though nothing equipped it.

I'll gate each flag write on a small helper, slotfor(n), which returns true if any slot already holds n or any slot holds 1, the value I read as an empty slot. The slot placement is probably decided somewhere else in the file. I could put the flag write there instead, but that would need a lookup from skilltransnum back to a key name. Keeping the four writes where they are, each behind the same check, is smaller and leaves the other skills alone. The key names stay exactly as they are, including the "poision" spelling, because other code reads those names. I still need to confirm that 1 really means a free slot and that the placement logic agrees with this check. If the two disagree, a flag could still be set for a skill that didn't get a slot, or skipped for one that did.

The test should fill the slots with 4, 19 and 6, unlock 24_stack, tap it, and check two things: the three slot prefs are unchanged, and "stack1" stays 0. A re-tap of a skill that is already slotted should still set its flag, since slotfor matches that case.